The test project carries two near-copies of a helper that drives a modal window from a test: one in StartTests and one in LabelTests. They differ in detail. The label one answers stray message boxes and the start one does not. Keeping both invites drift. I want one shared helper that both test classes use and that handles message boxes the same way.

StartTests has a private OnModal. It polls Application.OpenForms every 50 ms for a visible form that isIt accepts, runs the optional body on it, and closes that form if it is still up. Any exception is captured and rethrown after open returns, and it reports whether the form was seen. LabelTests has OnDialog, which does the same at a 100 ms interval with a required body. OnDialog also first closes any visible form whose type name is "MessageBoxForm", so notices such as the one before the label print form get answered.

I will move one OnModal into ProgramStrings, the shared test module, which needs an Imports System.Linq. It will check isIt before the message-box rule. That way a caller whose isIt picks a message box still receives it rather than having it closed. Other boxes are closed only while nothing matches. OnLabelForm and the font-dialog calls in LabelTests switch to it. Tests should still reach the label form past its notice, and StartTests' IsReg cases should behave as before.